Many tests read a grid column's values by repeating the same inline query, or through private helpers that each test class defines under a different name (Column, Names). This copying makes the assertions long and easy to get out of step. Every test should read grid columns through one shared way instead.

In StockOutLoadsPastesAppendsTrimsAndExports, the initial check on form.数据表格 casts Rows to DataGridViewRow, skips the new row, and selects the 条码 cell values, all inline. The other test classes do the same thing in their own ways. PurchaseTests uses a private Column, StockInEntryTests uses Names, and MasterDataTests and ConsumptionTests use inline copies. I want a single Values(grid, columnName) helper that lives where PasteInto and Open probably live, so it is shared across the test classes.

The helper has to keep leaving out the new row. It should return an array, as the old private helpers did with ToArray, so that Assert.Equal still compares the values element by element. Once the helper exists, the private Column and Names functions go away. One assertion in MasterDataTests reads the cell by index 2 today, and it should switch to the column name 线号. The expected values themselves do not change, so the tests should still check the same values in the same order.